Text blocks that are cut off with an ellipsis never show a tooltip with their full text, so users cannot read the hidden part. The tooltip should appear whenever the text is wider than the space it is rendered in, and not when it fits.

The helper measures the TextBlock against infinite space, so DesiredSize.Width is the width the whole text wants. It then asks whether formattedText.MinWidth exceeds that width. MinWidth is the narrowest width the text could wrap to, so it is probably never larger than the unconstrained width. The condition therefore almost never holds, and truncated text gets no tooltip. The real question is whether the natural width exceeds what the control actually received, so I compare desiredSize with textBlock.ActualWidth. The sibling helper compares formattedText.Width with ActualWidth instead. Here I already have the infinite-space measurement, so reusing it keeps the check simple and in step with TextBlock's own layout.

Equal widths mean the text fits, so the comparison stays strict. Before layout, ActualWidth is zero and any text would count as clipped, so I need to check when this runs. I also need to see whether formattedText is still used once the comparison changes, and I will update the comment about what is being compared. A test should confirm that a narrow TextBlock with long text gets the full text as its tooltip, and that a wide one gets none.